When SCREENSHOT_MODE or VIDEO_MODE is on, hiding the cursor's renderers depends on the cursor object already existing. If it has not been created yet, that step fails. Both modes should reliably hide the cursor whether or not StartGame has run.

In the SCREENSHOT_MODE branch, after hiding CanvasHUD, the code hides every Renderer under the cursor. The VIDEO_MODE branch does the same. Both read the private `_cursor` field directly. The existing comment says the field is only filled once the Cursor property creates it in StartGame, so this relies on ordering. If this block runs first, `_cursor` is null and the renderer lookup throws.

I'll switch both branches to the `Cursor` property. It creates the cursor on demand, so the renderers exist and get hidden. I'll also replace the stale comment. Calling StartGame earlier would be the other fix, but that is more invasive. I still need to check that creating the cursor early in the property doesn't clash with StartGame later, for example by making a second instance. A test should turn on each mode before StartGame and confirm the cursor's renderers are all disabled without an error.